The cool bar's metaclass in ComCtrls no longer compiles. It still derives from a tool window metaclass by its old, unclear name, and it takes its class parent from an old field name. It also has an unused using directive. The cool bar needs to build against the tool window metaclass as it is now named, with the same class hierarchy as before.

The nested metaclass ow inside the cool bar code derives from ToolWin.TToolWindow.ih. Its constructor sets FInstanceTypeHandle to typeof(TCoolBar) and sets FClassParent to ih.cng. The tool window side now exposes its metaclass as ToolWindow, with the shared instance in FInstance. So ow has to follow that naming: it should derive from TToolWindow.ToolWindow and take FClassParent from ToolWindow.FInstance. The type handle does not change, so the class chain should be the same as before, only expressed through the renamed members. I am not adding an alias or a shim under the old name. Other files in this round also move to readable names, for example TCollection.MetaTCollection for the collection metaclass, and one consistent style is easier to follow.

The using directive for Elrevia.Delphi.Platform is probably unused here, so I am removing it. Elrevia.Delphi stays. The rest of ow, including its static constructor, stays as it is. A test should check that TCoolBar's metaclass reports the tool window metaclass instance as its parent, and that the instance type is TCoolBar.